Several scene-building scripts each carry their own copy of the "make N placeholder sprites named name[0], name[1]…" logic: inline loops, local helpers and per-game statics. This duplication should collapse into one shared helper on the scene builder, so every scene makes sprite arrays the same way and is easier to keep consistent.

In this timer setup I build comboSprites (4) and streakSprites (7) with hand-written loops that call SceneBuilder.Sprite with "name[i]". The same pattern appears elsewhere in several forms: a local sprites function in the Cribbage scene, a static PokerSprites, a LINQ-based sprites(name) fixed at 13 in the home scene, and single-element array literals in GolfTimer. I'm putting one Sprites(name, count) on SceneBuilder, next to Sprite, and replacing this file's two loops with calls to it. The names it produces ("comboSprites[0]" and so on) and the array lengths stay exactly as before.

The other copies go in the same pass, so no scene keeps its own version. The 13-card helper gets its count passed in explicitly. A test should check that the lengths are right and that each sprite is named name[i] in index order, because lookups probably depend on those names.